The list-building code in makeSheterPrices, and in similar price and list builders, is awkward to read. A single loop counter and one child variable are declared at the top of the method and reused across several loops. I want each loop to own its own counter and child reference so the method is easier to follow and safer to edit, with no change in behaviour.

Right now lengthList declares `int n` and `GameObject theChild` at the top. Before each of its three loops it resets `n = 0` and then writes `for (; n < ...; n++)`. The loops go over lengthParent's children, tackParent's children and sizeList.optionList. Each loop depends on `n` being reset by hand on the line before it, and `theChild` is in scope for the whole method even though only two loops use it. Someone who moves or deletes a reset line could silently start a loop at the wrong index. I'll declare `n` inside each for-initialiser and `theChild` inside each loop body. No loop reads `theChild` or `n` after it ends, so narrowing their scope changes nothing at runtime.

The tag checks stay exactly as they are. So do SetActive(false) on untagged children, the clearList messages and the price != 0 test. makeLenghtList has the same shape, so I'll tidy it the same way. I'll also make a few similar cleanups elsewhere, such as dropping an unused local in makeQuoteList and redundant casts in mainMenu. There's no new behaviour to test. What's worth checking is that the rebuilt length and tack tables still hide untagged children and skip zero-priced options.